PreviousStagesRequirement never reports anything. IsApproved always returns false, and no change notification is ever raised. Content gated on an earlier level stage being complete therefore stays locked forever. The requirement should report whether its stage is complete, stay current as the stage changes, and notify listeners when its answer flips.

Right now IsApproved returns default(bool). Initialize, OnChanged and CheckStatus are all empty, so the requirement never subscribes to its LevelStage and never changes state. InvokeChanged in the base GameRequirement is empty as well, so even a correct subclass would not notify anyone. It needs to raise Changed with this. I'm filling in IsBuiltRequirement the same way, so the requirement types behave alike.

In Initialize I'll hook requirement.Changed to OnChanged, then call CheckStatus once so the starting value is correct when the stage is already complete. CheckStatus compares the cached isApproved against requirement.IsComplete. It returns early when they match and otherwise stores the new value and calls InvokeChanged. That keeps repeated stage notifications from spamming listeners.

A test should pin down four things:
- a stage that is already complete is approved right after Initialize;
- a stage that becomes complete fires Changed exactly once;
- a notification that doesn't change IsComplete fires nothing;
- a stage that stops being complete flips approval back.

Unsubscribing on dispose still needs a look.